The layer definitions loader fails on items that leave out optional elements. A Clothes item with no BackThinNeck, or a Hair item with no FaceId, makes FillByXML fail instead of loading the item. Such items should load normally, with the missing back-thin-neck sprite and face id left empty. The layers test should cover both cases.

In FillByXML, the Hair branch assigns `hairLayer.FaceId = xFaceId.Value`. That dereferences the element directly, so a Hair item with no face id element throws. The Clothes branch always calls `SetBackThinNeck(clotheLayer, xBackThinNeck)`. Since the item without it fails, that setter probably also dereferences its argument. The fix is to read the face id with a null-conditional, leaving FaceId null. For clothes, I only call SetBackThinNeck when the element exists, so BackThinNeck stays null. I guard at the call site rather than make every Set* helper tolerate null. That way Front and Back, which I treat as required, still fail loudly. Whether other callers of these setters need the same care still needs a look.

The test reloads the same layersDB with a small inline document holding one Clothes item and one Hair item. The Clothes item has Front, Back and FrontThinNeck but no BackThinNeck. The Hair item has Front, Back and HairConstraintsOnEars set to NoEars, but no FaceId. The test checks that the Clothes and Hair layer types each hold a single item. It asserts FrontThinNeck's name is "ClothesThin" and BackThinNeck is null. It also asserts the hair constraint is still parsed and FaceId is null.